Every edit handler in the designer forms ends with the same two-branch check on the undo/redo manager. It clears the redo stack when AfterUndo is set, and again in a separate else-if when AfterRedo is set. Both branches do the same thing, so the code is longer than it needs to be and gives the false impression that undo and redo are handled differently. I want this collapsed into a single check across all the forms, with no change in behaviour: any new edit made after an undo or a redo still discards the redo history.

In this file, each edit path ends with the same two-step test: move, copy, floor copy, delete, and stretch. It tests m_Urm.AfterUndo and calls ClearRedoStack, and otherwise tests m_Urm.AfterRedo and calls ClearRedoStack again. Both branches make the same call, so together they mean "clear if either flag is set". I'm replacing each pair with one condition, AfterUndo || AfterRedo. The logic is the same. The short-circuit only skips reading AfterRedo when AfterUndo is already true, and the else-if already skipped it in that case, so nothing observable changes as long as those properties are plain getters. I'm assuming they are, but that still needs a look.

I thought about going further and moving the check into a helper on the manager, or having PushUndo handle the clearing itself. Either would change call sites and possibly ordering, because the clear currently runs after the edit has been applied, not at push time. That is more than a cleanup should take on. The other forms repeat the same pattern, including those that reach the manager through m_FormDesigner.Urm, one that compares against true, and several with Japanese comments, so I'm applying the same one-line form in all of them. Where a comment sits on the removed lines, I'm merging it so it still says both cases clear the stack. The existing comment above the move case only mentions undo, even though the code also covers redo.

A test should pin down three cases. After an undo, a fresh edit leaves the redo stack empty. After a redo, the same holds. With neither flag set, an edit leaves the redo stack untouched.